In the Lannodex tab, every NPC item view is built without a place button, so a stored character cannot be placed from the tab. Each item should carry a place button that appears only for the stored character and stays hidden for locked ones, so only that character can be placed.

The factory that builds the NpcItemView prefab makes a bare object with a RectTransform and the view component, and only wires `m_rectTransform` through `Make.Set`. There is no `m_placeButton` child. The view expects one, probably toggled in UnlockItem, so clicking it in the test finds nothing. That means the stored character can never be placed into the village.

I'll make an `m_placeButton` child under the item with a RectTransform, Image and Button, assign it into the view's field, and start it inactive. Starting it inactive matters because a locked item never gets UnlockItem called, so the button must be hidden by default rather than hidden by the locked path. I still need to check that UnlockItem really activates it. The test should assert that exactly one NpcItemView has an active place button. Clicking it should then put PlacematNpc-hefty on screen with location villageLocation.